Downloading a full blog attachment currently makes the caller pass the attachment's size so that progress reports know the total. Callers should be able to get the whole file, with correct progress totals, from just the attachment ID and a progress callback.

The test already fetches the attachment of posting 11, records every progress callback, and checks that the returned bytes match the stored content. It also checks that the file length and the last reported TotalBytes both equal attachment.Size. Today the only reason TotalBytes can match is that the caller passes attachment.Size as a third argument to GetBlogAttachmentFullFile. That leaves the progress total depending on the caller's metadata rather than on the download.

I am dropping that argument. The connection method probably has to learn the total on its own, most likely from the response. I still need to check how WebClient fills ProgressArgs when no size is given, and update any other callers. The assertions stay exactly as they are. They should pin down that the final progress event reports the real file size without any hint, and that the content and length are unchanged. The thumbnail and avatar checks are unaffected.